Fetching a stored measurement by its integer index on the CM-2300d spectro driver does not reach the instrument's memory slot. Names like "#001" followed by a space and more text fail to parse. A check near the end of the driver reports "needed" in its fallback case when it should not. Index and name lookups should both reliably return the stored measurement.

The string overload of Measurement treats a name starting with "#" as a memory id. It strips the "#" and passes the rest to Convert.ToInt32. Measurement(int) formats the index as "000" but never adds the "#", so integer lookups skip the memory-id branch. I prefix "#" there instead of adding a separate numeric path, so both overloads share one parsing route. Names that carry a label after the number, such as "#001" plus a space and text, make Convert.ToInt32 throw. Taking only the first space-separated token fixes that and leaves plain "#001" unchanged. A name that is just "#" or has a non-numeric token still throws, as it does now.

Separately, the helper near line 1007 sets isNeeded to true in its final else. That makes the fallback claim the action is required even when none of the earlier conditions hold. It should default to false. I should check its callers to make sure they expect this.

Tests should cover Measurement(5) reaching memory id 5, "#012 label" parsing to 12, and the helper returning false in the fallback case.